The "Users:" lines in the summary comments of the enums under BraveRel.Model.Enum, PaymentState among them, list consuming files at paths like BraveRel.BLL/ProceedsDataBll.cs. Those source files now live under a src folder in each project. The listed paths no longer resolve, so readers cannot jump to where the enum is used. The references should point at the current locations.

The PaymentState summary says its values match OrderPaymentState (1 pending, 2 partial, 3 paid). It then names six user files across BraveRel.BLL, BraveRel.DAL and BraveRel.WebService, each given as project folder plus file name. Since the sources moved into a src subfolder, every one of those references is stale. The fix is to insert src/ after the project folder and keep each file name and the list order as they are. I'm leaving the enum members and the rest of the comment alone. I'm also not dropping the Users line, because it is the cheapest way to find the consumers of an enum.

The same stale pattern appears in the sibling enum files: SMSType, FundType, AuditState, PaymentStateEnum and the others. I'm updating them all together, with nested paths such as WxWebPay/ and AlPay/ going under src/ as well. Before finishing, I should check that each rewritten path exists on disk and that no Users line anywhere still uses the old form.